Taps driven by the tool cannot reach objects seen only through cameras that handle input via Unity's physics raycasting, unless that camera has a touch-to-mouse bridge or is the main camera. Objects seen through such cameras should be found and tapped like any other.

Cameras() currently builds its list from every TouchToMouseEvent (its touchCamera, or the Camera on the same object) and then appends Camera.main. It keeps only non-null, active and enabled cameras and removes duplicates. A scene can route taps to a camera through an EventSystems PhysicsRaycaster without any TouchToMouseEvent on it. If that camera is not Camera.main it never enters the list, so the object lookup never aims through it and misses whatever it shows.

The fix is to also collect the Camera on each PhysicsRaycaster. I put those after the touch cameras and before Camera.main, because the comment says the list goes from tap-taking cameras to the main camera, and order probably matters for the front-most choice. A raycaster whose object has no Camera gives null, and the existing null and isActiveAndEnabled filter drops it. Distinct removes a camera found both ways. A test should check that an object seen only through a PhysicsRaycaster camera is found and tapped.